The play manager has drifted from the game's intended rules. Score from destroyed pieces is multiplied by the current combo. A level with collection, special-jewel, spiral-snow or yeti goals counts as cleared without reaching its first score threshold. A win is always given at least grade 1. Relay listener exceptions are caught and logged instead of surfacing. On every level, the first score threshold should be a goal alongside the others; each piece should score its plain value; grade should be the number of thresholds reached. Errors should surface. Test-only helpers should leave the production class.

Today HitBoard adds the piece's Destroy value times Mathf.Max(1, combo), so a three-round cascade scores 60, 120 and 180 instead of 60 each. GoalsMet tracks an "any" flag: when a level has collection, special, spiral-snow or yeti goals and they are done, it returns true whatever the score. The first entry of scoreToReach only matters on levels with none of those goals. CoWin then reports Mathf.Max(1, Grade), which hides the gap. A goal level cleared on a low score shows one star it never earned.

The fix is to make the first threshold a goal on every level. I fold the four goal checks into one condition that returns false if any enabled goal is unmet. After that comes the score check, scoreToReach null or Score at least scoreToReach[0]. With that rule, a win probably already implies at least one threshold reached whenever scoreToReach is set, so Grade goes to OnGameOver as it is. I still need to check what Grade yields when scoreToReach is null. Scoring goes back to the plain Destroy value, and its comment loses the combo wording. combo itself stays, since OnFinishCombo and the best-combo record still use it.

The Raise helpers and Call walk each invocation list and swallow exceptions one listener at a time. Fly does the same around AnimateGainMissionItem and still calls done. That masks broken listeners and UI. I switch every event to a direct null-conditional Invoke, including OnGameOver, which is a Func. One edge case changes: if AnimateGainMissionItem throws, done never runs, so the goal-count event for that item is not raised. I accept that, because the error now shows up instead of being hidden.

Some pieces serve only tests or add nothing. RemainJewel is read only by a parts test assertion, which I drop. Swap(a, b) is two ClickPanel calls, and it moves to a static helper on the test kit. The play, item and parts tests that call gm.Swap need updating to use it. The byMove parameter of CoResolve has no role left in the resolve rules, so it goes. Both callers become plain CoResolve(), and the body must not read it.

Shuffle uses a hand-written Fisher–Yates loop followed by a second placement loop. I replace it with BMTool.ExecuteForEachRandomIndex over 0 to pieces.Count - 1. Each visited index places pieces[i] into cells[next++], and the callback returns true. This needs a look at the helper. It must treat the upper bound as inclusive, visit each index exactly once, and keep going while the callback returns true. Otherwise a cell is skipped or next runs past cells.Count. The retry loop of up to 100 tries and its MatchAt and HasMove check stay as they are.

The tests should pin down the rules. The cascade test expects 60 * 3 with BestCombo still 3. The grade theory keeps two rows. Scores 1000/2000/3000 with three jewel goals and a final score of 60 give grade 0 and no clear. Scores 50/60/3000 with no jewel goals give grade 2. Cleared is asserted as grade > 0, so a met jewel goal alone no longer clears the level. The rows that relied on the minimum of one go away. The theory is renamed to say the first threshold is a goal.